The dynamic-table service code no longer matches the shared models it depends on. Fields are now identified by their order rather than by an id or code. Select items carry their caption in `Text` rather than `Label`. The dynamic title constants now live in the common resource constants instead of a service-layer `Constants` class. As a result, this service file does not build. Where it still resolves, it matches source-field formulas to table fields by the wrong key. The file should compile against the updated models, and it should match source formulas to table fields by order.

The service builds MongoDB aggregation stages for dynamic tables. It turns a value dictionary into `SelectItem`s, filters on period, normal state and the temp flag, and emits `$sum`/`$max` expressions per column function. For source field formulas, it projects averages or concatenations over `$Document.<order>` paths. Today every one of those paths is written through `Constants.DynamicTitles`. The selects set `Label`. The formula loop finds the target table field with `Fields.FirstOrDefault(x => x.Id == source.FieldId)`.

The shared models have moved on. In the sibling service code, fields are compared by `Order` rather than `Code`/`FieldId`, primary fields use `Primary`, and data formats expose `Text`. A static import of `Domino.ServiceLayer.Constants.FileHandlingConstants` is dropped, while `Domino.CommonResource.Constants` was already imported there. So `SelectItem.Label` probably no longer exists, and `Constants.DynamicTitles` no longer resolves under the service-layer namespace. I need to confirm that this file pulls in the namespace where `DynamicTitles` now lives, probably `Domino.CommonResource.Constants` as the other files do, and add the using if not.

The lookup key matters more than the renames. The projection already writes its output element under `tableField.Order` and reads source columns by order from `$Document`. Matching the field by `Id` against a `FieldId` was the odd one out, and the related validation code now matches fields by `Order` everywhere. I'll match `x.Order == source.FieldOrder` so the identity used to find the field agrees with the key it is written under. The alternative would be to keep an id on the formula and map it to an order at the call site. That would mean keeping two identifiers for a field in sync, which is what the rest of the codebase is moving away from.

The `Constants.DynamicTitles` references could be fixed by aliasing. Referring to `DynamicTitles` directly is simpler and matches how the newly added service partial uses the common constants. The string values themselves, `Document` and `Temp`, should be unchanged by the move. I still need to check that `DynamicTitles.Document` and `DynamicTitles.Temp` exist with the same values in the common class. Otherwise every `$Document.x` path silently points at a different field name.

Edge cases: a formula whose `FieldOrder` does not match any field still hits the existing `tableField == null` check and is skipped, as before. Formulas with a null `Value` are still filtered out before the loop. If two fields ever shared an order, `FirstOrDefault` would pick the first. Order is meant to be unique within a table, so I won't guard against that here. The single-column and multi-column branches of the average and text-concat projections keep their structure; only the title reference changes.

A test should build a table model whose fields have distinct ids and orders, plus a source formula referencing a field by order. It should assert that the projection contains an element keyed by that order, pointing at `$Document.<source order>`. It should also check that a formula with an unknown order is skipped. A second check is that the select items produced from the value dictionary carry the dictionary value in `Text` and the key in `Value`. Finally, the whole service layer needs a clean build, since other files are changing the same model references.